The shared helpers from Zaldetec.UI.Rhino and Pollination.Core are being merged into a single Core namespace. This panel still imports the old namespace and calls the selection-mode setters with an argument Core does not take, so it will not build. The room/single selection toggle must keep working.

The toggle handler checks Setting.IsSingleSelectionMode and flips between room and single selection. It calls SetRoomSelectMode and SetSingleSelectMode with writeDocument: false, and a comment explains that the switch applies to this session only and is not saved in the document. The file also imports Zaldetec.UI.Rhino. Sibling files are dropping that import and renaming Pollination.Core to Core. In this file, Setting probably now resolves through the existing Core.Objects and Core imports. The Core setters probably do not accept a writeDocument parameter, so the named argument will not compile.

I will remove the import and call both setters with no arguments. The comment goes too, because it describes a parameter that no longer exists. I still need to check what the Core setters do by default. If they persist the mode into the document, this toggle's behaviour changes and I should decide deliberately whether that is acceptable. The orphan panel calls SetSingleSelectMode(true) followed by RestateSelectMode, so the parameter's meaning in Core needs a look. A test should toggle twice and confirm that IsSingleSelectionMode and SelectModeIcon return to where they started.